Every test that builds a game harness has to set the host list path to a fresh temp file by hand. This is repeated boilerplate, and it probably leaves an empty temp file behind on each run. Tests should get an isolated host list without asking for one.

Today each helper that starts a `Harness` sets `HostList = Path.GetTempFileName()` on its `Options`. This happens in the remote-player `Hosted()`, the two other `Hosted()` helpers, `PlayerTests.Opts()`, and the login tests' `Start`. That call creates an empty file each time and nothing here deletes it. The `using System.IO` in most of these files exists only for that call.

I could move the temp path into one shared helper, but that still makes a file per test and leaves cleanup open. I would rather have these tests rely on the `Options` default for `HostList` and drop the field, along with `System.IO` where nothing else uses it. The login file keeps `Path` for other things, so its `using` likely stays. This only works if the default keeps a test's host list out of anything shared. If tests can see each other's hosted games, the practice-game flows could break. I still need to check that default, or change it in the same step. A test should confirm that the practice hosting flow still reaches a live local walker, and that no host list is read from or written to outside the test's own scope.